Exporting loco files works, but the export code is harder to extend than it needs to be. Each format (PDF, HTML, CSV) already knows its own save-dialog filter, yet the exporter contract does not expose it, so the code that picks a format has to pull the filter out separately for every case. A new format would mean repeating that pattern. Exporting one file and exporting a list should also share one clear path. Separately, the loco file domain class has a redundant wrapper for the decoder address. Behaviour seen by users (dialogs, filters, output content) should stay exactly as it is.

Today `CreateExporter` switches on the format stored in the registry and returns an `ILocoFileExporter`. It also hands back the save-dialog filter through an `out string` parameter. To do that, each branch stores the concrete exporter in a local variable, reads its `SaveFileDialogFilter`, and then returns it. `ExportAndReport` threads that filter into `Export` for every file. The public `ExportLocoFile` and `ExportLocoFilesList` are one-line wrappers around `ExportAndReport`.

The cause is simple: `SaveFileDialogFilter` lives on the concrete classes but not on `ILocoFileExporter`. The factory is the only place that still sees the concrete type, so it has to extract the filter there. That is why the out parameter exists and why every case is three statements instead of one.

The obvious fix is to put the filter on the interface. Then `CreateExporter` takes no parameters and each case just returns a new exporter. `Export` reads `exporter.SaveFileDialogFilter` itself, and the out parameter goes away. I could keep the out parameter and only tidy the branches, but that leaves the same duplication in place for the next format. Since a filter is a fact about the format, it belongs with the exporter. With the helper gone, `ExportLocoFilesList` holds the try/catch and the report dialogs itself, and `ExportLocoFile` wraps its single file in a list and calls it.

Behaviour should not change. Single-file and multi-file export still run through one loop with one exporter instance. The success dialog still appears only when at least one `Export` call returns true, so cancelling every file-name dialog still shows nothing. Exceptions still produce the same error dialog.

Adding a member to the interface means every implementer must provide it. The three exporters already have the property. Any other implementations, such as test doubles, probably need it added and should be checked. In the same pass I am removing `CalculatedStringIdFromCvList` from `LocoFile`, since it only returns `CalculateIdFromCV()`. The HTML, CSV and PDF exporters should call `CalculateIdFromCV()` directly. Any other reader of the old property, such as bindings or other code, still needs a look before it goes. The exporters should print exactly the same address text as before, because the wrapper added nothing.

Tests should check three things. First, each exporter reports its expected filter through the interface. Second, `CreateExporter` returns the right exporter type for each registry value, with PDF as the default. Third, `ExportLocoFile` behaves exactly like `ExportLocoFilesList` given a one-element list. A check that the exported address field matches `CalculateIdFromCV()` would guard the property removal.